The Morse trainer can play typed text or random characters, but it gives me no way to practise what I actually need: recognising the NDB radio beacons of IL-2 Sturmovik 1946 (version 4.10) by ear. I want a beacon entry in the main menu that opens a quiz. The quiz plays the code of one of the game's 32 beacons, picked at random, and lets me choose which beacon it was from the full list in alphabetical order. It then tells me whether I was right, and if I was wrong, which beacon it was. Menu labels should follow the selected language like the rest of the UI.

Today MainWindow builds a menu strip with three top-level entries: menu (holding close), languageMenu (one item per Language, saving the choice to Settings), and help (holding helpItem and about). Its only listening practice is typing text or using randomPlay on the Symbols alphabet. Nothing plays a fixed set of codes and then asks which one was heard, and that is what beacon identification needs.

I'll add a top-level beacon menu between languageMenu and help, with an ndb item inside it. Clicking ndb opens a separate Questionnaire window, owned by the main window through Show(this). I'm making Questionnaire generic. It takes a title and a question as functions of Language, plus parallel arrays of answers and codes. I could have hard-coded an NDB form, but later beacon types would then each need their own window. For NDB, each answer is the same string as the code it sounds, so I pass one static NdbCodes array for both. The array holds the 32 identifiers, sorted alphabetically, with a comment naming the game version so a later reader knows where the list comes from. The Questionnaire keeps the index of the played answer and compares it with answerList.SelectedIndex when validate is clicked. On a correct pick it shows Correct(); otherwise it shows WrongAnswer() followed by the right answer.

The window needs to handle the case where nothing is selected yet. SelectedIndex is then -1, which never equals the played index, so that counts as wrong. That's acceptable. Replaying uses the stored index, so it repeats the same beacon. Random play draws a new one. Both the main window and the questionnaire use Program.FollowLanguage, so changing the language relabels an open quiz as well. Closing the main window increments run, which stops playback, and that logic stays as it is. I should still check that Program.Play behaves when it is called from this second form.

Other work follows from this. Relabel in MainWindow has to set beacon.Text from lan.Beacon() and ndb.Text from lan.Ndb(). The Language type in LanguagesPack needs those strings, plus NDBTest, NDBquestion, Question, Replay, Validate, Correct and WrongAnswer, in English, Español, Français and Deutsch. I still need to check which of these already exist and which I must add. ndb is internal so a test can click it.

The test should open MainWindow, click ndb, and find exactly one open Questionnaire. It should check that answerList lists the 32 codes in order. Then it should select the played index, validate, and expect Correct(). Next it should select (played + 1) % 32, validate, and expect WrongAnswer() followed by the played beacon's name. That pins down the list, the comparison and the wording of the wrong-answer message.